When the camera has been scrolled away from its start position before the popup opens, the rate-the-app message text appears offset from its frame instead of centred on screen. The text should line up with the frame wherever the camera is.

Right now, when the popup opens, the handler converts Frame's world position to viewport coordinates for the GUIText, and only then recentres GUIMessage on the camera. Frame probably moves with GUIMessage, so the text is placed using where the frame was before recentring. It only looks right if the camera has not moved. The fix is to recentre GUIMessage first and compute the viewport point afterwards. EndMenuController's lastLevel branch has the same ordering and needs the same swap. Reordering is simpler than computing the frame's future position by hand.

The existing test never moves the camera, so it cannot catch this. I'll swipe in the Paralax scene first so the camera is off its start position, then tap PlayButton. I'll read the GUI Text state right after the tap, before any wait, so the first placement is what gets checked. The test should pin that the text's x position is 0.5 within two decimals. It should also keep the existing checks on StartPopUp, StopPopUp and the active flags.